Several navigation helpers in the screen navigator open their screens in the wrong initial mode when callers omit the mode argument. Team edit starts in Battle instead of the fielder lineup, card mix and skill mix open on selling instead of normal mixing and skill granting, the shop opens stamina-only instead of the YC shop, and the friend list opens on Collection instead of the friend list itself. The mode enums were reorganized elsewhere, so these defaults are stale. Every screen should open on its main, expected mode by default.

Right now GoToSceneTeamEdit defaults bootMode to TeamEditData.Mode.Battle, GoToCardMix defaults to CardMixData.Mode.Sell, GoToSkillMix to SkillMixData.Mode.Sell, GoToSceneShop to ShopData.Mode.NormalBuyStaminaOnly, and GoToSceneFriendList to FriendListData.Mode.Collection. The mode enums are being reshaped alongside this: team edit now separates Pitcher and Fielder (the change-confirm dialog falls back to Fielder, no longer Batting), and skill mix uses SkillGrant wherever Get or Grant appeared before. These defaults were not updated to match, so they either point at members that are going away or at secondary modes that make no sense as an entry point. Collection as the first friend-list mode looks like a mix-up with the user page's own Collection mode.

I'll change the default arguments themselves rather than forcing every call site to pass a mode. Most callers rely on the default, so fixing it in one place corrects all of them. The new defaults are Fielder, MixNormal, SkillGrant, YCShop and FriendList. Each is the primary purpose of its screen. Callers that need Sell, a stamina-only shop, or another mode still pass it explicitly, and the method bodies stay as they are.

I also need to check that every enum member I now use exists in its enum. MixNormal, YCShop and FriendList have to be present in CardMixData, ShopData and FriendListData. I should search the project for any remaining references to the old names (Battle, Batting, Get, Grant, NormalBuyStaminaOnly) and for call sites that passed a now-removed member explicitly. Any code that branches on the mode at startup, such as Dialog_SkillMixCheck and Screen_SkillMixConfirm, must recognize the new defaults so that the grant path is taken.

For testing, I'll call each navigator method without a mode and assert the resulting screen's NowMode: Fielder for team edit, MixNormal for card mix, SkillGrant for skill mix, YCShop for the shop, and FriendList for the friend list. I'll also check that passing an explicit mode still overrides the default.